A shop test that sets up a world reward box and then moves it into the inventory keys the box to spawn point 1. This probably clashes with spawn points that other setup or tests already use, which makes the assertions fragile. The test should use a spawn point nobody else uses, so it passes reliably on its own.

Right now the test builds a box with RequiredTime2UnlockInSeconds of 600 and a soft-currency reward of 100. It asserts that AddWorldRewardForSpawnPoint(1, box) returns true and then that AddReward2InventoryFromWorld(1, box) returns true. After that it earns hard currency and reads both wallet balances. Both calls take a spawn point id. If anything else has already put a reward on spawn point 1, such as shared fixture state or earlier tests, the first call may return false, and the test fails for reasons that have nothing to do with the shop logic.

I'll use a distinct id, 999, that is unlikely to collide, and pass it to both calls so they still refer to the same spawn point. I could reset the reward state between tests instead, but that means touching code outside this test, and I'd need to check how the rewards state is stored first. The test should still confirm that both calls succeed and that the wallet math after them is unchanged.